The job details page breaks when stored job or company data contains ordinary punctuation. An ampersand in a company description goes into the HTML unescaped. An apostrophe in an apply link ends the script string early, so the apply buttons stop working. A company name like "O'Neil & Sons" splits the forward-job link's query string. Free text should display exactly as entered, and the apply and forward buttons should open the intended address for any stored values.

Right now `SearchResultDetails` copies the dataset columns for company description, benefits, job description and skills straight into label `Text`, so the markup is whatever the database holds. The apply handlers paste `ViewState["JobApplyPath"]` into a single-quoted `window.open('…')` literal. `ImageButton3_Click` builds the forward URL by joining `HiddenField1.Value`, `lblComName.Text` and `lblJobProfCatSubCat.Text` with no encoding. Each value needs encoding for the context it lands in. Labels get `HttpUtility.HtmlEncode`. The apply path gets `HttpUtility.JavaScriptStringEncode`. For the forward link, I `UrlEncode` each query value and then JavaScript-encode the whole URL. Escaping only apostrophes by hand would miss backslashes, newlines and `&`, and the helpers cover every case. `ImageButton4` and probably `ImageButton6` share this logic, so both need the same treatment.

The tests must pin down the exact encoded output. The test data needs a description with "&", an apply path containing an apostrophe, and a company named "O'Neil & Sons". Probably that means updating the fixture rows for J1001 and J1002, which still needs checking. Expected strings should follow the helpers' actual output. The apostrophe comes out as `\u0027`, `UrlEncode` gives `%27`, `+` for spaces and lowercase `%3a`, and "&" renders as `&amp;`. The forward-button test moves to J1002 because that job carries the awkward name.